The code that builds the SortBy option list creates a ResourceManager for ClassRolePropertiesPanel that nothing ever uses. The dead local is clutter and may raise an unused-variable warning. I want it gone, with the SortBy options and their descriptions behaving exactly as they do now.

When the SortBy property is set up, the code creates a PropertyOptionList, gives it a description ResourceID, then builds a ResourceManager from typeof(ClassRolePropertiesPanel) and keeps it in a local named rm. The options that follow (Data, Formatted, Descending) each take a ResourceID tied to model.Translatable. None of them reads from rm. The local is probably left over from an older way of fetching the option text. It costs an allocation, and a reader may think the descriptions come from that panel's resources when they don't.

The simplest fix is to delete the declaration. I don't want to route the descriptions through rm, because every other string here goes through ResourceID and model.Translatable. I should check that rm isn't used further down in the same method, and whether the using directive for ResourceManager's namespace is still needed. Nothing else should change, so a test only needs to confirm the SortBy options and their description IDs are unchanged.